The bar-drawing panel in the GUI uses misleading names. The numerator and denominator strings it measures and draws at the start of a bar hold the time signature, yet the fields and their public accessors call it a key signature. The spacing used for repeat-sign width is named as if it were note spacing times three halves, which it is not. The time-signature width calculation also starts from an unexplained magic value. I want the names and the public accessors to say what they hold, with no change to what is drawn, so readers stop confusing the two kinds of signature.

The panel keeps two strings for the bar's time signature. `calculateTimeSig` fills them from `this.measure.Numerator` and `this.measure.Denominator`. It then measures them with `BarPanel.timeSignatureFont` when a `Graphics` is available, and the drawing code paints them stacked at `xMin` before moving `xMin` past `timeSignatureWidth`. Everything about these strings is time signature, yet they are called `numeratorKeySig` and `denominatorKeySig`. The public `NumeratorKeySig` and `DenominatorKeySig` properties carry the same wrong word. A key signature is a separate concept in notation, and anyone adding key-signature support later would trip over the clash. So I am renaming the fields and properties to say time signature.

The width-calculation method has a related oddity. `toret` is declared with `-20 - 60`, and the graphics branch overwrites it with the larger of the two measured widths. The null-graphics branch works from `maxValueTimeSig` and, since the code compiles with `toret` returned afterwards, it probably assigns `toret` as well. I need to confirm that before dropping the initializer. If both branches assign it, the magic starting value is dead and only misleads. Declaring `toret` without a value is better than replacing it with another constant, because the compiler's definite-assignment check then guarantees no path returns an unset width.

In the width routine, `noteSpacingTimes3div2` is set to `LineSpacing + 1`. Nothing in it multiplies by three or divides by two, and it is only used to add room for repeat dots when a bar opens or closes a repeat. The expression `x/2 + x` might explain where the name came from, but the variable itself is not that product. I am naming it for its purpose, repeat-dots spacing, and leaving the arithmetic alone so the widths come out as before.

I considered keeping the old property names as thin aliases beside the new ones. I decided against that, because the point is to remove the misleading vocabulary, and aliases would keep it alive. The cost is that any caller of `NumeratorKeySig` or `DenominatorKeySig` outside this class breaks. I still need to search the project for uses, including designer or serialization code that might refer to the names by string, and update them. If nothing else refers to them, the rename is contained to this file.

Behaviour should be identical. The strings are produced the same way, measured with the same font, and drawn at the same points, and the repeat spacing formula is unchanged. The only path that could differ is the null-graphics width. If that branch ever failed to assign `toret`, the old code returned the magic value. Removing the initializer would then fail to compile instead of silently changing output, which is the signal I want.

A test should lay out a bar with and without a `Graphics`. It should check that the time-signature width and the total bar width match the values produced before the renaming, for a few numerator/denominator pairs such as single- and double-digit numbers. For bars with repeat starts and ends, it should check that the extra width still equals half the repeat spacing plus the spacing. It should also check that the renamed properties return the numerator and denominator text after layout.